The driving-report code, and a few related utility and memory-card types, have build-analysis warnings and review noise from redundant code. Objects are created and then immediately overwritten. Locals are declared, assigned and never read, or are initialized only to be reassigned on the next line. Casts repeat a conversion the compiler already does. This makes the scoring and file-naming logic harder to read and easy to misjudge when changing it. I want these spots tidied so the code says only what it means, with no change to any score, average, comment or generated file name.

Today several methods carry leftovers that do nothing. The startup path that reads the last report date builds a fresh DrivingReportLastDate and then throws it away by assigning the result of GetLastDateFromXML. The monthly loop does the same with a DailyDrivingReport before calling GetDailyDrivingReportXML. GetFileName declares a fileName string it never uses and copies DrivingReportConst.DRIVING_REPORT_FILE_TAG_NAME into a local only to pass it once. MakeComment sets totalScore to zero and then immediately to ddr.TotalScore. None of this affects results, but it suggests state that does not exist.

The arithmetic has the same kind of noise. The two per-hour score functions cast both count and totalTime to double. Casting count is enough, because dividing a double by an integer promotes the divisor. The average helper casts sum and then casts values.Length as well. In the monthly comparison each average is a decimal divided by ddrList.Count with an explicit decimal cast. An int converts implicitly and exactly to decimal, so the quotient and the decimal Math.Round overload with MidpointRounding.AwayFromZero stay exactly as they are. The worked example in the comment, 80, 81, 81, 82, 83 averaging 81.4 and becoming 81, still holds.

The one thing I have to confirm is that dropping the throwaway constructor calls loses nothing. If the DrivingReportLastDate or DailyDrivingReport constructors had side effects, removing them would matter. They are probably plain data holders, but I will look before relying on that. Nothing else changes: the ParseExact call, the string.IsNullOrEmpty(report.Date) check and the loop bounds stay as they are.

I am keeping this strictly behaviour-preserving rather than going further. GetFileName passes a string to a {1:d6} format item. A string ignores that specifier, so it is odd, but changing the format could change the file names that existing data is looked up by. I leave the format text alone and only inline the constant. I also leave the type of totalTime alone and do not rework the guard that resets it to 1, so the division behaves as before. Edge cases follow the same paths as now. An empty values array still divides by zero in floating point. An empty ddrList still divides a decimal by zero, which throws just as it does today.

The same tidy-up applies in the neighbouring files so the warnings go away together. In the S.M.A.R.T. reader, IntPtr locals are created with new and then replaced by Marshal.AllocHGlobal, so I assign the allocation directly. In the memory-card type, the result of ConvertType is cast to DriveInfoType before being stored in _type. That cast is probably redundant given ConvertType's return type, and I will check that it still compiles without it. The company-id code casts byData[2] to byte, but it is already a byte. The masked byte 1 keeps its cast, because the & operation yields an int.

A test should pin what must not move. That means the per-hour scores for a few count and totalTime pairs, including the zero-time guard, the floored average, and the rounded monthly averages using the 81.4 to 81 case. It should also cover GetFileName's output for a slash-separated date and the 12-bit company id for bytes AB CD giving 0x0BCD. If these match before and after, the cleanup is safe to land.